Radial sliders always show their value as a whole number when no ValueFormat is set. Sliders that step in fractions therefore show a misleading rounded label. The integer display should only happen when the slider is configured to hide decimals; otherwise the real value should appear.

Today, in AgeControlSliderRadial, when ValueFormat is empty, the value text sent to each child through "OnApplyText" is always newCurrentValue.ToString("######0"). That format drops the fractional part, so a value such as 2.5 shows as a rounded integer no matter what. The same fallback is used in two places: the loop over AgeTransform.Children and the branch that sends to a single child. I update both.

I gate the integer format on HideDecimals. When it is true, the "######0" formatting stays exactly as it is. When it is false, a plain newCurrentValue.ToString() is sent instead. I am making the same adjustment in AgeControlSlider, which uses its own hideDecimals field, so the two slider types behave alike. The ValueFormat branch is untouched, so an explicit format still takes priority.

One edge case needs a decision. Plain ToString() is culture-sensitive and may print long float tails. I accept that for now rather than inventing a new default format.

A test should check three things. With HideDecimals true, 2.5 renders without its fractional part. With HideDecimals false, it renders as the unformatted value. A non-empty ValueFormat still wins over both.